The blog settings page still uses the old names from the access-mask and content-type enumerations: ListRead, ReadWrite, FullControl and ContentType.Page. Other pages now use the consolidated names: Read, Write, All and Article. This page should use the same vocabulary. It must keep its current behaviour. Saving a blog should grant the same rights to authors, writers and readers. Reopening it should still select the same writer and reader options. This matters because a blog's ACL has to stay readable by every other page that checks access.

Today the page works with the old mask names in both directions. When it loads, it treats an entry as a writer only when the mask is exactly ListRead Or ReadWrite. It treats an entry as a reader only when the mask is exactly ListRead. It picks the first reader option when there is an owner or when an Everyone entry contains the ListRead bit. When it saves, the chosen author and the current user get FullControl. Individual writers get ListRead Or ReadWrite, and an owner picked as a writer keeps their mask with ReadWrite ORed in. Readers get ListRead, ORed onto an existing Everyone or user entry where one exists. A new blog is also created with AllowedChildren set to Blog, Post and Page.

The need comes from the enumerations. The other pages now check Read, Write, Create, Delete and All, and filter on ContentType.Article and ContentType.Post. This page is still written against the old vocabulary, so it has to move as well. Otherwise it probably no longer compiles, or it writes masks that the rest of the site reads differently.

I am doing a one-for-one substitution and leaving the logic alone. ListRead becomes Read, ReadWrite becomes Write, FullControl becomes All, and Page becomes Article in the allowed children. I considered replacing the exact-equality tests with bit-contains tests, since the Everyone check already uses the contains form. I am not doing that, because it would change behaviour. The exact match is what keeps an owner holding All out of the writer list, and keeps writers and owners out of the reader list. The Administer mask passed to SetAccessControlList stays as it is. The ProcessAcl call and the propagation to child blogs and posts also stay the same.

The edge cases depend on how the new values relate to each other, and I need to check the enum rather than assume. All must differ from Read Or Write, or owners would start appearing as writers on load. All probably has to contain the Read bit, so that an Everyone entry with All still counts for the first reader option. An owner picked as a writer ends up with All Or Write, which should collapse back to All. If Read and Write share bits, the exact tests could match entries they shouldn't. The comments near these tests still name ListRead, ReadWrite and FullControl. They will describe the old names after the substitution, but the logic they describe is unchanged.

Other files need a look too. Any code that still writes the old masks into blog ACLs would produce entries this page no longer recognises on reload. Any data stored under the old numeric values may need a migration if the bit values changed rather than just the names. The child-propagation path should also be checked, since it applies this same list to child blogs and posts.

A test should save a blog with specific writers and readers, reload it, and confirm the same radio selections and lists appear. It should check that an "everyone writes" save stores exactly Read Or Write on Everyone, and an "everyone reads" save stores exactly Read. It should also check that the author and the current user receive All and are not listed as writers. Finally, it should confirm a new blog allows Blog, Post and Article children.